A booster button that has run out shows its plus icon, but when the player gets that booster again the count badge does not come back correctly. Going from zero back to a positive count should hide the plus icon and show the new number again. The UI tests should cover this, and should use the button and reward prefabs as they load rather than patching them first.

`BoosterButton.SetState` looks up `counterText` again on every call with `counterIcon.GetComponentInChildren<TMP_Text>()`. When the count is zero or negative, the badge gets hidden and the plus icon is shown, so `counterIcon` ends up inactive. The plain `GetComponentInChildren` skips inactive objects. So on the next call with a positive count, the lookup probably finds nothing, and the count-to-plus-to-count round trip breaks. I could cache the text component once in `Awake`, but keeping the lookup per call and passing `includeInactive: true` is the smallest change. It also keeps the existing contract that `counterIcon` has a `TMP_Text` child by the time `SetState` runs. I'll update the comment to say that hidden children count.

The booster test currently adds a `TMP_Text` and an `Image` to the loaded prefab before instantiating it. That mutates the shared resource, and it hides whether the prefab itself is wired up. I'll instantiate the prefab as loaded. `StartWithRewardArt` likewise bolts `UIRewardItem` components onto the "RewardLives" and "Reward" resources, and I'll drop that too. I still need to check that those prefabs carry the parts the tests rely on. The test should pin down the new path: after the plus-icon state, `SetState(2, false)` must put "2" in the counter text and hide `plusIcon`.